Backlink checks give wrong or missing results. The anchor-text column shows the backlink URL instead of the link's visible text. A page that ends partway through a tag can lose its result. URLs that fail, such as a missing page or a server that drops the connection, can be left out of the results instead of showing as "Not Live". The check can also report that it is done while some URLs are still being processed. With several worker threads, URLs can be handled twice or skipped. Every listed URL should get exactly one row, in order, with correct anchor text and status.

In Workerthread, each worker reads L1[0] and then calls RemoveAt(0) with no lock, so two threads can pick up the same URL or skip one. _cur_thrd_no and cntproccessed use plain increments, which can lose counts. Timer1_Tick ends the run as soon as thrd is no longer alive and does not check whether workers are still busy. That explains why the list can stop short. I'll wrap the take-and-remove in a lock on L1 and use Interlocked for both counters. The timer should stop only when thrd is dead and _cur_thrd_no is zero. That depends on workers decrementing the counter when they exit, which still needs a look. L1 is also never cleared before it is filled from txtwebsites, so a second run can carry over old entries. I'll clear it there.

Anchor text is read from the wrong string. After a match, txt2 holds only the tag contents up to the ">", so txt2.IndexOf(">") always returns -1 and the fallback puts backlink in the list. txt, however, starts at that ">", so the anchor text runs from txt index 1 up to the next "<". If no "<" follows, keeping the backlink as the fallback is reasonable. A page that ends inside a tag leaves secondpos at -1, and Substring(0, -1) then throws. That probably sends a page that really is live down the failure path. I'll break out of the scan when no ">" is found and keep the matches already found.

When GetResponse fails, the code retries with Proxy set to null. A WebException from the first attempt may carry a response that is never closed, so I'll close it before the retry. Failed URLs are expected to produce a "Not Live" row from the outer error handling, which I haven't traced yet. The url variable moves outside the try so that code can still refer to it. I still need to check that the outer handler really adds a row, because both new expectations depend on it.

The tests should pin this down. The live page will end in an unfinished anchor tag and must still show "Live", the anchor text "One  :  Two", a count of 2 and the other cells shown in the test. The ordered list with missing.html must show that URL at index 2 as "Not Live", with the four pages around it in order. The silent-server case must end with one "Not Live" row, the timer stopped and the button back to "Check".